The language input presenter does not build: its text handling rewrites a style-reference prefix into "{Sty}." through StyleReferences.StyleReferencePrefix, and that constant is declared nowhere in the tree. Nothing else writes or reads "{Sty}.". Text set on the input, or typed over a selection, should reach the view and the cached text exactly as given, so the presenter compiles and behaves predictably.

Today both SetText and ReplaceSelectedTextAndSetNewCursorPosition pass their text through a private helper, ReplaceStyleReferenceToken. That helper replaces StyleReferences.StyleReferencePrefix with "{Sty}.", but the constant has no declaration anywhere in the project, so the class fails to compile. I could declare a prefix to make it compile, but I have no value for it. Nothing in the tree produces or consumes "{Sty}.", so any value would be invented and the rewrite would do nothing useful. The cleaner fix is to drop the rewrite from this class. Both call sites then use the text directly. I keep the helper out of the build in its own partial file rather than deleting it, so that design stays findable.

The comment in SetText about the view and the cached text sharing one form still holds, because both now get newText unchanged. Null handling does not change. SetText already turns null into string.Empty in the branch above the assignment. In ReplaceSelectedText, the old helper's null-conditional call returned null anyway, so the view receives the same value as before.

Tests should pin down three things. SetText stores and shows the text verbatim, including text that contains "{Sty}.". ReplaceSelectedTextAndSetNewCursorPosition forwards the text unchanged. A null cursorOffset still reaches the view as -1.